Re-reading the invoice file on the invoices tab fails while the cancellation tab is still open. The grid repaints its old rows while their columns are being dropped, and it errors. Loading the file again should just work and show the invoices, for example invoice 104.

The cell-formatting handler for CdataGridViewHeaders has a branch for the FactorNo column. It reads Rows[e.RowIndex].Cells["ins"].Value and checks whether it is "4", so that a return-from-sale invoice without an irtaxid gets the yellow highlight and a locked checkbox. When the invoices are loaded again, the grid formats its old rows while the columns are being rebuilt. At that point the "ins" and "irtaxid" columns may already be gone, and indexing Cells["ins"] throws.

I will guard that branch by checking CdataGridViewHeaders.Columns.Contains for both "ins" and "irtaxid" before the cell is read. If either is missing, the branch is skipped and the cell keeps its default formatting for that pass. Suppressing formatting during the reload, or changing how the columns are cleared, would take more work; a local guard is enough because the grid formats again once the new columns exist. The test extends the existing cancellation test. It switches back to tab 0 and calls LoadInvoices with InvoiceFile while any dialogs are captured. It then asserts that row 104's FactorNo is 104, which pins down that the reload finishes and the grid holds the data again.